The login storage and the local-data checks in ParserSQL still query tables with the TORRETO_ prefix: TORRETO_LoginIn, TORRETO_CLIENTES, TORRETO_EMPRESA and TORRETO_SOLUCION. The rest of the parser works against WTC_-prefixed tables. The test suite also checks WTC_EMPRESA, WTC_SOLUCION and WTC_CLIENTES. Because of the mismatch, saving, clearing and reading the stored login probably fails against the current database, and the check for whether clients, companies and solutions are loaded probably reports false. These methods should use the same WTC_ tables as the rest of the app.

This file holds the login persistence and a data-presence check. Saving the login runs an INSERT ... SELECT into TORRETO_LoginIn with @usuario, @password and @version. Clearing it runs a DELETE on the same table, and RetornaLogin selects Usuario, Pass and Version from it. The check method queries TORRETO_CLIENTES, then TORRETO_EMPRESA, then TORRETO_SOLUCION in turn. It returns false as soon as ExecuteCommandReturn gives null.

Other parser code, such as the WTC_DESPACHOS inserts, uses the WTC_ prefix. The tests look for client, company and solution rows in WTC_CLIENTES, WTC_EMPRESA and WTC_SOLUCION. So the TORRETO_ names here are probably stale. If those tables don't exist, the null return makes the check fail even when data is present, and the login round-trip silently breaks.

I'll rename the table references in place: TORRETO_LoginIn becomes WTC_LoginIn and the three catalog tables get the WTC_ prefix. I won't add a fallback to the old names, because keeping two schemas alive would hide which one is real. The column names and parameter lists stay as they are. I still need to confirm that the schema creation defines WTC_LoginIn with Usuario, Pass and Version, and I should grep the other files for any leftover TORRETO_ references.

A test should save a login, read it back through RetornaLogin with the same user, password and version, then delete it and confirm it is gone. Another test should seed WTC_CLIENTES, WTC_EMPRESA and WTC_SOLUCION and assert that the presence check returns true.